When a signed-out visitor opens one of the protected pages in this controller, they are sent to the sign-in page, but the explanation "Please login to continue" never appears there. The redirect carries the text under a query parameter name the Security login page does not read, and it uses a lowercase action name. Signed-out visitors should land on the Security Login page with "Please login to continue" passed the way that page expects. This should match the other controllers that guard pages behind a signed-in session.

In this controller, every action that requires a signed-in user checks whether Session["userid"] is null. When it is, the action sets ViewBag.Message to "Please sign in" and redirects to the "login" action of Security, passing the text in a route value named param. ViewBag does not survive a redirect, so the only way the message reaches the login page is through the query string. The login action probably binds a parameter named msg, so param is never read and the visitor sees no explanation. The tests being written expect the location /Security/Login?msg=Please login to continue, which settles both the name and the casing.

The fix is to change every redirect to RedirectToAction("Login", "Security", new { msg = "Please login to continue" }). The seven guarded actions here share the same block, so I could pull out a helper. I am keeping the edit inline instead, because the other controller has the same pattern (it uses Message as the key there) and gets the same two-word edit. Keeping both alike makes it easy to see they match. I am leaving the dead ViewBag.Message assignments alone. They do no harm, and removing them is not part of this fix.

Once all the guards use msg, a test should request a protected page without a session and assert the exact Location header. That includes the capitalised Login and the msg key, so the test catches any guard that drifts back to param or Message. Other call sites that still redirect to login with the old key need a look too, so the redirects stay consistent everywhere.